The location and EPS lookups pass a bare number to say which flow is asking. The turn-booking screens send 2 for states, cities and EPS, while the order screens send 1. Nothing in the calling code says what these numbers mean, so a reader can't tell which flow a call belongs to, and it is easy to send the wrong one when copying a call between screens. Every one of these calls should name the flow it serves, turn or order, and should still send exactly the value it sends today.

In this view model, three calls fill the pickers. `GetWithParameters<APIResultStates>` loads states, the cities lookup runs when a state is selected, and the EPS lookup runs when a city is selected. Each builds its query with `string.Format` over `ParametersLocationStates`, `ParametersLocationCitiesStates` or `ParametersLocationEpsCity`, and the first argument is a hard-coded 2. The order-related view models make the same calls with 1. The number tells the backend which kind of consultation is asking, but that meaning lives only in people's heads.

I'll use a shared enumeration, `EnumTypeConsult`, in the `Soporte.Framework.Enumerators` namespace, with `Turn` and `Order` members. At each call site I'll cast to int so the formatted string keeps its current form. I prefer an enum to a pair of string constants in `Constants`. The values form a closed set of kinds, and an enum makes a caller choose among them instead of passing any number. This file needs a using for that namespace. The order view models change in the same way, using `Order`. The enum members must keep the numbers the backend expects: `Turn` must stay 2 and `Order` must stay 1. If either is misnumbered, the lookups silently return another flow's data instead of failing. Before finishing, I still need to search the project for any other `ParametersLocation*` call that passes a literal.

The key check is that the parameter strings do not change. A test should format each of the three parameter templates with `(int)EnumTypeConsult.Turn` and with the old literal 2, and assert the results are equal. It should do the same for `Order` against 1, and also cover the cities and EPS variants with a sample id.